The temperature graph setting dialog subscribes to the shared TempGraphTempSetting's PropertyChanged every time it opens and never unsubscribes. Each closed dialog keeps reacting to unit changes: its clone stays reachable and is updated long after it is gone. Opening the dialog repeatedly piles up handlers. Closing the dialog should fully detach it from the live setting, so no stale handlers or clones stay around.

When the dialog is constructed, it clones _model.TempGraphTempSetting and attaches an anonymous lambda to the live setting's PropertyChanged. The lambda copies TempUnit into the clone. Because the handler is a lambda with no stored reference, nothing can remove it. The long-lived model therefore holds a reference to every clone, and through the closure probably to the dialog's state too. Each open adds another handler that fires on every property change. The Closing handler, TempGraphTempSetting_Closing, only calls InitializeSetting to restore the saved values. It never detaches anything.

My plan is to keep the handler in a PropertyChangedEventHandler field, subscribe with that field, and unsubscribe it in TempGraphTempSetting_Closing before InitializeSetting runs. Detaching first matters: InitializeSetting probably raises PropertyChanged itself, and I don't want that to reach the clone needlessly. A weak-event pattern would also work, but it is more machinery than one subscription needs. Closing is the right hook because the dialog already does its cleanup there. _model can be null in that handler, since the existing code uses _model?., so I guard the removal with a null check. Removing a handler that was never added is harmless. A test should open and close the dialog several times, change TempUnit on the live setting, and confirm that no earlier clone updates and that the live setting's invocation list does not grow.